The job tests have become repetitive and harder to read. The encryption test spells out the same few steps three times: set the file, set the password, prepare for the message box, run. The reflection flags are written with their full namespace inline. The settings test also ends with an exact count of controls in the menu panel after reopening, which ties the test to the current menu contents rather than to the setting it is meant to check. I want these tests shorter and easier to follow while still covering the same behaviour, as part of a general tidy-up of comments and noise across the project.

In the encryption test, the code sets `c.txtFile.Text` and `c.txtPass.Text`, calls `OnDialog()` so the modal message box gets closed, and calls `c.Run(...)`. It does this three times: encrypting `a.txt` with "pw", decrypting `a.txt.enc` with "bad" while capturing the message, and decrypting again with "pw". The only things that change are the file, the password and whether it encrypts or decrypts. The direction follows from the file name, since only the `.enc` file is ever decrypted. I'll write a small local `Func<string, string, string>` that takes the file name and password, arms `OnDialog()` before running, calls `c.Run(!strFile.EndsWith(".enc"))` and returns the captured message. Then the wrong-password check becomes a single `Assert.Equal` on its return value. A local lambda fits better than a new helper method because it closes over `c` and `P` and nobody else needs it.

The order inside the helper matters. `OnDialog()` must be armed before `Run`, or the modal box blocks and the test hangs. The message must be read after `Run` returns. The first and last calls now also return a message that goes unused. That is harmless, because the earlier code also armed the dialog handler for those runs.

The settings test asserts `Assert.Equal(16, Open().pnlMenu.Controls.Count)` after saving MenuLevel 9. The test's point is that the settings dialog writes the ini value, and the assertion just before this one already checks that by reading `MenuLevel` back as 9. The control count probably depends on how many menu entries the current configuration produces, so any menu change would break this unrelated test. I'll drop the count and keep the ini round-trip as the check.

For the dialog watcher, I'll add `using System.Reflection` and shorten the `GetField("msgbox_text", ...)` call to plain `BindingFlags`. Behaviour stays the same. The tests should still pin down three things: "パスワードが違います。" on a bad password, no `a.txt` recreated after that failure, and "秘密" restored after the correct password. Other files only lose doc comments in the same tidy-up, one of them keeping a shorter line comment in its place, so no code there changes.